The News window's code carries names copied from other pages. Its loader is called LoadUserData and stores its result in userData, though it fetches launcher news, and its close handler is called Home_Closed. These names mislead anyone reading or debugging the window. They should describe what the News page actually does, with no change in behaviour.

The constructor in News calls LoadUserData(null, null) and subscribes Home_Closed to Closed. LoadUserData sets Title.Text to "Loading...", fetches JSON, deserializes it into a LauncherNews called userData, and copies its Title and Message onto the window. Home_Closed calls Application.Current.Shutdown(). None of these names fit this window, which makes it look as if it handles user data or belongs to the Home page. I rename the loader to LoadNews, the local to news, and the handler to News_Closed. Nothing else in the bodies changes, so the async void loading and the shutdown on close behave as before.

Shop has the same Home_Closed copy, so it gets Shop_Closed for consistency. While I'm there I rename its baseUrl to detailsUrl, since that URL is a single cosmetic's details endpoint and not a base. The comment on Pages.OpenWindow mentions Home_Closed by name, so I reword it to say "its Closed handler" so it stays correct across pages. If XAML or other code refers to the old method names, it needs a check. There is no behaviour to test beyond the project compiling and the window still shutting down the app when it closes.